When a listing of property items (parcels) is saved after another save has already retired one of its parcels, the parcel that is still listed is silently lost: it stays retired instead of coming back. Saving a list should leave every listed parcel stored and valid.

In the save of NemovitostDetailPolozka items, anything without a NemovitostDetailPolozkaUID gets inserted. Anything with a UID is looked up among savedItems and updated only when IsChanged reports a difference from the stored row. savedItems probably holds only the currently valid rows. So if a concurrent save retired the parcel, the lookup returns null, and what IsChanged does with a null row still needs a look; the item likely either ends in UpdateItem against a retired row or is skipped. Either way no valid row results. I'll handle the null case explicitly and call AddItem under the item's existing UID. I prefer that to reviving the old row through an update, because re-inserting keeps the identity and goes through the same path as new items. I'll also update the comment.

The test creates a property with parcel "123/4" and saves an empty list, which retires the parcel. It then saves the original items and asserts that GetList returns exactly that one parcel, with CisloParcely "123/4".